Several job test fixtures each carry their own copy of the "click 生成 and wait until generation ends" helper, or inline the same loop. The copies differ: some never fail when generation hangs past the timeout. I want one shared behaviour that every test uses and that always reports a stuck generation.

In this fixture, a private Generate(FrmPromptGenerateDialog) clicks btnGenerate and pumps Application.DoEvents with 10 ms sleeps until the button is enabled again or 30 seconds pass. Then it calls Pump. It never checks whether the loop ended because of the timeout, so a hung generation passes on into later asserts and fails in a confusing way. Another fixture has a richer copy with a whileRunning callback and an Assert.IsTrue on btnGenerate.Enabled. A third test inlines the loop.

I'll move that richer version into the shared test base as a protected static method, with whileRunning optional. Then I'll delete this private copy so the existing calls here bind to the inherited one. With the private copy gone, the System.Threading using is no longer needed here, so I'll drop it. The base class fully qualifies Thread.Sleep. Tests here should still pass, and they now fail with "生成 did not end" if generation stalls.